The axis tick-mark and date-axis drawing code calls accessors on Axis whose names say nothing about what they return: a numbered method for the axis line format, one for orientation, and two for the major and minor tick lengths. Readers have to look up each one to follow the rendering logic. Some comments even cite these numbers. Related accessors used by other chart renderers have the same problem: gridline formats and scaled min, max, cross-at and unit values. The accessors should carry descriptive names, and the drawn output must stay exactly the same.

The tick drawing here leans on four Axis accessors. method_6 returns the line format of the axis. It is used both in the early-exit check (IsVisible() false means no ticks) and as the pen for every tick segment and for the vertical lines drawn at the wall edge and crossing point. method_3 gives the AxisOrientation and decides whether the floor edge is used. method_18 and method_20 are the major and minor tick lengths; they offset one end of each segment from the axis. Nothing about the numbers tells a reader which is which, and it is easy to misread the major/minor loops without checking the definitions.

The need is readability, not behaviour. I will give these accessors descriptive names on Axis itself: GetAxisLine, GetAxisType, GetMajorTickLength and GetMinorTickLength. The same goes for the neighbouring ones the other renderers use: GetMajorGridLines and GetMinorGridLines for method_7 and method_8, and GetScaledMax, GetScaledMin, GetScaledCrossAt, GetScaledMajorUnit and GetScaledMinorUnit for method_12 through method_16. I could add well-named wrappers that forward to the old methods, but then both names stay in circulation. Renaming in place and updating every caller is cleaner, and it lets the compiler flag any call site I miss across the files that use Axis.

The key constraint is a strictly one-to-one substitution. Some pairings in these loops look surprising at first glance. Inside the major-tick loops, the branches keyed on the flags named major and minor both use the major tick length. Inside the minor-tick loops, the branches keyed on tajor and tinor both use the minor length. Also, in the vertical category-axis section, the tajor and tinor checks land on opposite sides of x than they do in the vertical date-axis loop. These flag names are unclear and I am not changing them or the pairings here. Each old call maps to exactly the new name for the same accessor, so positions, lengths and pens come out identical. The same applies to the exit conditions: the combined MajorTickMark/MinorTickMark None test and the line-visibility test keep their form.

Other oddly named members remain in this code, such as vmethod_0 on the chart area, ynv, ynp, and FeatureFlags.atbg. They are outside this pass. Renaming everything at once would make the change harder to review, and I do not yet know their meanings well enough to name them safely. Comments elsewhere still refer to the old names, for instance the note about method_3() not being 0 and the one about method_7().ytv() and method_8().ytv(). Those probably need to be updated to the new names so they do not point at members that no longer exist.

Beyond this file, every caller of these Axis accessors needs the same substitution: the value-axis label and tick code, the radar renderer, the gridline renderer, and any other files that touch them. The Axis definitions themselves have to be renamed too. Return types stay as they are, so arithmetic such as x + the tick length and the Math.Atan and Math.Sqrt uses in the radar ticks compile unchanged.

For verification, the build itself catches unrenamed callers. A rendering test should pin down that chart output is unchanged. It should cover a horizontal and a vertical category axis, a date axis with major and minor units, a radar chart with tick marks, and gridlines with reversed plot order, and compare rendered pixels or drawn line coordinates before and after. It is also worth a case where the axis line is invisible, to confirm that no ticks are drawn, and a case where the crossing position is past the left edge, to confirm that the second vertical line still appears.